Calling SetAllParam on a module that already holds filters appends five more bands instead of replacing them. Indexes 0 to 4 keep the stale bands and the freshly read EQ values go unused. Re-applying a parameter buffer to an existing module should refresh its five EQ bands.

SetAllParam reads each 7-byte EQ block (state at +0, type at +1, frequency at +2..3, boost at +4..5, Q at +6) and calls _filters.Add five times. It never empties the list first. That only works when the byte-buffer constructor has just created a fresh List. On any later call, the old filters stay at indexes 0 to 4 and the new ones land after them. I could document that callers must clear the list, as the existing comments already hint. But that leaves the method unsafe to reuse, so I'll call _filters.Clear() right before the first Add.

Clearing keeps the same list instance. That matters if _channel.Filters points at the same list, which it probably does after the constructor. The same method pattern repeats across the sibling module classes, so each needs the same fix. The comments that say the list must start empty need rewording. A test should call SetAllParam twice with different buffers and check that there are exactly five filters holding the second buffer's values.